Refreshing an ART from the search results calls the online service directly on the screen's thread. While it waits, the screen freezes with no sign that anything is happening. If the service fails, that failure has no handling of its own at this point. The refresh should show a "please wait" indication while it runs and keep the screen responsive. When the service fails, the user should see the error message, and the results screen should stay open. The existing outcomes should not change: ART not found, registered but unpaid, and a successful refresh followed by the local search.

Right now, after building the request, the refresh path calls wsAtualizaArt.Execute(request_name) synchronously. It then decides what to do from the result. A null response, or a first item numbered "ARTYYYY", gives the "Nenhuma ART encontrada!!!" toast and closes the screen. A registration year of 1901 nulls the date, so IsDate fails and the user gets "ART consta como Cadastrada(não paga)" and the screen closes. Otherwise every item is written with InsertOrReplace in one transaction. The code then sleeps 500 ms and runs PesquisaARTEmbarcada with 1, which offers the update/PDF dialog again. All of this, including the network call and the sleep, runs on the UI thread. Nothing in this block catches an exception from Execute.

The cause is simple: a blocking network call runs where the UI runs. So I want the whole block to run on a worker. I'll wrap it in a ThreadPool.QueueUserWorkItem and show an indeterminate ProgressDialog ("Aguarde", "Atualizando ART...") before queueing. This keeps the synchronous Execute as it is and needs nothing new from the service proxy. A rewrite to async would reach further than this fix needs. The body stays logically identical and only moves inside the lambda. That keeps the existing branches and messages intact.

Once the work runs off the UI thread, anything that touches views has to go back through RunOnUiThread. Both toaster-and-Finish branches become a single RunOnUiThread call, so the toast is shown before the activity finishes. The early return in the unpaid branch now just exits the lambda, which is fine. The 500 ms Thread.Sleep now costs the worker instead of the UI. PesquisaARTEmbarcada is still called directly from the worker. I need to check whether it touches views or opens dialogs itself, because if it does, that call must be moved onto the UI thread too.

For failures I'll add a try/catch inside the work item. A pool thread has no caller to pass an exception up to, so it must not escape. A SoapException shows erro.Actor when present and falls back to Message. Any other Exception shows its Message. Both use UtilActivity.PopUp with TipoToaster.Erro on the UI thread. Neither catch calls Finish, so the results screen stays up after an error. A finally block dismisses prgDlg through RunOnUiThread, so the dialog closes on every path: success, not found, unpaid and error.

There are edge cases. If the activity finishes while the work is in flight, the dismiss still runs and should be harmless. Nothing here guards against it, though, so a second tap while the dialog is up is worth keeping in mind. A rotation during the call is another case to keep in mind. The database transaction stays on the worker, which is where I want disk writes anyway.

A test should pin down the failure path. With the server set to fail wsbuscaART, the user searches an ART number, opens the first result and accepts the update dialog. The simulated error text "Serviço wsbuscaART indisponível (falha simulada)" should then appear, and the screen should still be ARTPesquisaResult. The existing checks for the unpaid message returning to ARTPesquisa must keep passing, which shows that the branches moved to the worker still reach the UI and close the screen.